The unique Power of Holding skill (id 111) cannot be bought in the player skill menu. It stays locked until its level is above zero, so the player never gets an upgrade button for its first level. It should be buyable with gems like any other skill.

Today UpdateUniqueUserSkillLocked sets Locked to whether Level is at most zero. A unique skill at level 0 therefore stays locked, and nothing in the menu can lift it. The existing holding-skill rule test works around this by calling UpdateSkillInfo and then setting Locked to false by hand. The skill needs no other skill first, so the ordinary UpdateUserSkillLocked rule should decide its lock. I plan to delegate to that rule rather than add a special unlock path for unique skills. I still need to confirm that UpdateUserSkillLocked treats "no required skill" as unlocked.

Once that works, the rule test can buy the skill honestly. It earns the gems for NextSkillUpgrade and calls UpgradeUserSkill. In the job test, I open the skill menu and find the entry whose SkillId is 111. I assert its UpgradeButton is active, click it, and check that Level becomes 1 and UserGem drops by the CurrentSkillUpgrade CurrencyCost.